Only the Project tests check that the keyboard shortcuts Ctrl+O, Ctrl+S, F12 and Ctrl+F4 run the add-in's commands through the menu buttons. Excel (and Visio) have no such check, so a broken shortcut there would go unnoticed. They should get the same coverage: open, save of typed text, save as, and close with check-in.

Today the Project test class holds its own private Shortcut helper, and the host's Shortcut action, which posts the hook's message straight to windowProc, lives in the Project-only host actions. So no other application can drive a shortcut. I am moving the host Shortcut action into the shared host and the test helper into the common base class. The helper takes the application name and returns the OfficeHost, so each suite reads its own application object. To check that Ctrl+S really saves, I add an Edit host action that appends typed text to the active document's Text. It finds the document through whichever of ActiveDocument, ActiveWorkbook, ActivePresentation or ActiveProject exists. The helper keeps the Mono quirk: a second shortcut throws ArgumentException.

For Excel, the test pins down four things. Ctrl+O leaves the working copy as the active workbook. Ctrl+S stores "Tasks Gas 40". F12 to Costs/a2.xlsx makes that the active workbook and releases a.xlsx. Ctrl+F4 leaves no workbooks open and checks c.xlsx back in. The Project test changes to match the shared helper: Ctrl+S now checks the stored text, and F12 now saves through the DMS answer.